When every crop on the field is harvested or gone, the field should refill on its own, but today nothing grows back. Once that works, a crop rotation, which clears the field and reseeds it about a second later, must not also trigger that automatic refill, or the field gets seeded twice.

In `Update`, once `cropCount` reaches 0 the code calls `SpawnCrops()` directly. But `SpawnCrops` is an `IEnumerator`, so calling it only builds the enumerator and never runs its body. That is why an emptied field never refills. The fix is to go through `StartCoroutine`. That alone creates a new problem. `DespawnCrops` is used for crop rotation, and the reseed comes about a second after the clear. If `cropCount` hits 0 in that gap, `Update` would start its own spawn, and the rotation would then spawn again on top of it.

I'll add a `reseeding` flag. `DespawnCrops` sets it, `Update` checks it before respawning, and `SpawnCrops` clears it when it starts. Clearing it there, rather than in the rotation code, means whichever path spawns next resets it, so nothing else needs to change. I still need to check that the rotation code really does call `SpawnCrops` through `StartCoroutine`, or the flag never clears.

Two cases need a closer look. First, if `cropCount` stays 0 while the coroutine is still yielding, `Update` may start several spawns. Second, a random amount of zero keeps the count at 0. A test should confirm that an emptied field spawns exactly once, and that after `DespawnCrops` no spawn happens until the rotation reseeds.